In the channel and multiplexer configuration, the data start position and the data length currently use each other's natural sizes: the start is a byte while the length has a wider type. The start should take the wider type and the length should be a byte, with the GUI still working for bit-based channels and mux configs.

Today, in the BIT branch of both the channel and the mux-config switch, `curChannel.DataStart` and `curMuxConfig.DataStart` go straight into the byte locals `curDataStart` and `muxStart`, which only compiles because `DataStart` is a byte. `DataLength` needs an explicit `(byte)` cast into `curDataEnd` and `muxEnd`, so it is wider. Once the configuration types swap, the start needs the cast and the length no longer does. Without that, this code stops compiling.

I could widen the GUI locals instead. They are probably passed on as bytes further down, so I keep them as bytes and cast the start. That cast truncates any start above 255 without warning, so I still need to check whether larger starts can occur here. The BYTE branch's `DataLength * 8` cast to byte stays as it is. The config classes and any serialization of these fields change elsewhere and need a look. A test should run a BIT channel and a BIT mux config through this path and confirm the start and end values come out unchanged.